Animated GIFs carrying the looping application extension are not recognised as looping. The identifier check only ever sees part of the application identifier, so the comparison with "NETSCAPE2.0" never matches. Looping GIFs should be detected correctly so that their animation repeats as intended.

Right now the function builds V_Id by appending the bytes of the extension's identifier field, one character at a time, in a loop that also decrements the global activity counter. It then compares V_Id with "NETSCAPE2.0". The application block splits that name into an identifier part ("NETSCAPE") and an authentication code part ("2.0"). The parsed extension keeps the second part in f_Authent, and that part is never appended. So the comparison probably always fails, and the function returns __Result before it ever reads f_Lines.

The fix is to append every byte of f_Authent to V_Id after the identifier loop, using its Count and get_byte, so the concatenation can equal "NETSCAPE2.0". I'm choosing this over comparing only against "NETSCAPE" because it still rejects other application extensions. The authentication code is short, so this loop doesn't need the activity-counter check. If f_Authent is empty, nothing is appended and the behaviour stays as it is today.

A test should show three things. A NETSCAPE2.0 extension whose first sub-block begins with 0x01 is detected. An extension with another identifier or authentication code is rejected. A NETSCAPE2.0 extension whose first sub-block does not begin with 0x01 gives a false result.